The device manager code has a lot of clutter that makes it harder to read and maintain. It has an unused namespace import, casts that convert values to the type they already have, float literals written as casts, and a fake-data helper that builds a point by hand. That helper also reads the cursor position twice, so X and Y can come from different moments. I want this tidied up with no change to how the device, calibration or filtering behave, apart from the fake point being taken from a single cursor reading.

Right now the class converts values to the type they already have all over the place. The origin is set with `new PointF((float)32767.5, (float)32767.5)`, both in the constructor and again when calibration starts. `tmpData` is reset with `(float)0` arguments. The new origin after calibration is wrapped in `(float)(tmpData.X / _nbStepData)`. Because `tmpData` is a `PointF`, its `X` is already a float, and a float divided by the integer counter is still a float. Each of the three places that apply the data filter casts the result of `DataFilter.ProcessData` to `PointF`. The timeout branch of `WndProc` writes `(int)(IntPtr)m.LParam` even though `LParam` and `WParam` are already `IntPtr`. None of these casts change a value. They only make the reader wonder whether a conversion is hiding there.

The import of `System.Reflection.Emit` is probably unused, since nothing in the class seems to emit IL. I still need to confirm the build stays clean without it. `System.Reflection` stays, because something else in the file may rely on it.

Before I drop the `(PointF)` casts on `ProcessData`, I have to check what it returns. If it returns `PointF`, the cast does nothing. If it returns `object` or another type, dropping the cast breaks the build, or worse, changes which conversion runs. The same check applies to `args.X` and `args.Y` in the new-data handler. Removing the `(float)` there is only harmless if those properties are numeric types that convert to float implicitly, such as int or float. If they are double, the compiler will refuse the call, and that tells me right away. In both cases the compiler settles it, so I am not relying on guesswork.

The one spot where the cleanup changes observable behaviour is `getFakeData`. It currently creates an empty `Point`, copies `X` from one read of `Cursor.Position`, and then reads `Cursor.Position` again for `Y`. If the cursor moves between the two reads, the returned point mixes two positions. Returning `Cursor.Position` directly gives one consistent snapshot, with the same type and the same coordinates when the cursor is still. I think that is strictly better, and nothing downstream should depend on the torn read. The fully qualified `System.Windows.Forms.Cursor` and the short `Cursor` already resolve to the same class, because the namespace is imported.

For the literals, I am using `32767.5f` and plain integer zeros. Zeros convert implicitly to float in the `PointF` constructor. `32767.5` can be represented exactly as a float, so the origin value is bit-for-bit the same as before. I considered pulling the centre value into a named constant, because it appears twice. I am leaving that for now so that this change stays purely mechanical, and the existing comments already explain the value.

Testing is mostly a matter of the project still compiling and nothing changing. I would like checks that `Origin` equals 32767.5 on both axes after construction and after calibration starts, and that after a calibration run the origin equals the average of the sampled points. With and without a filter set, the filtered point handed to the event should stay as it was. For the fake-data path, it is enough to confirm that the returned point matches `Cursor.Position`.